Callers that size things around a placed tag have no way to ask how big its lettering prints. We need the paper height of the tallest label text in a loaded tag family, read without leaving the project altered, so spacing can follow the actual text size.

Today the extension class for tags can work with a tag's labels, but it has nothing that reports text size. The size is not stored on the FamilySymbol in the project. It lives on the text types inside the family definition, so the only dependable source is the family document itself. My plan is to open a copy with EditFamily and collect every TextElement. For each one I look up its type and read TEXT_SIZE, then take the maximum, falling back to 0 when there is no text or a type or parameter is missing. TEXT_SIZE is the paper size in internal units, which is what callers want.

EditFamily throws if the project is inside a transaction, so the doc comment has to say that. The copy must be closed unsaved in a finally block, or failures leave stray family documents open. A test should cover a tag whose labels use two text sizes and check that the larger one comes back. It should also cover a family with no text, which should return 0.